Several short-lived locals in the ElveZa code carry throwaway names like temp, s, str and o. One holds the alarm help page path, others hold status XML, the ICS version text and a constructed globals object. These names hide what each value is and make the code harder to read and review. They should be renamed to say what they hold, with no change in behaviour.

In the alarm help routine, a local named temp holds the page path built from HelpSubFileAlarmPage, "/Alarm_Help_", the alarm ID and ".htm". That path goes to F1HelpFilter.SetHelpID before ShowContextHelp is called. Nothing about temp says it is the alarm page, so I'll call it alarmPage. The same vague naming shows up in sibling files: s holds RIStatusXml or the status object, str holds the IcsVersion text, and o holds the object built by reflection before the cast to TUVGlobals. Those become statusXml, icsVersion and derivedGlobals.

This is a pure rename, and each variable is scoped to its own block. I only need to make sure every use inside the block is updated and that the new name doesn't clash with another local or field in the same method. That includes the two statusXml blocks in one file. The throw-and-catch paths the comments describe don't change, such as a missing IcsVersion leaving versionInt at 0. No new test is needed. The existing behaviour should hold, and a build plus any existing alarm-help checks should still pass.